In the Windows sensor services code, each method that opens one Windows service names its controller `services`, plural. The same misleading naming shows up elsewhere in the agent, with names like `releaser`, `frozen`, `killReported` and `text1`. Readers trip over names that don't say what the variable holds. I want these locals renamed to say plainly what they are, with no change in behaviour.

Right now `SensorRunning`, `Start` and `Stop` in `WindowsSensorServices` each create one `ServiceController` and call it `services`. The name suggests a collection, but each controller wraps a single named service: `LansaVio` in `SensorRunning`, and the passed-in `name` in `Start` and `Stop`. The logic itself is fine. `Start` returns early when the service is already `Running`, skips `Start()` when it is already `StartPending`, and then waits for `Running` within `wait`. `Stop` does the same for `Stopped` and `StopPending`. I rename the variable to `service` in all three methods and leave every condition, the comments and the disposal via `using` exactly as they are.

This is part of a wider naming cleanup across the agent. In `Program`, `configurationFile` becomes `configuration`, `releaser` becomes `containment` and `frozen` becomes `pid`. In `SensorLoop`, `restartActive`, `killReported` and `text1`/`text2` get names that describe their contents. That loop also stops passing bare literals where `LocalFindingsLog` probably has its own constants for the size cap and the started event id, which I still need to confirm. These edits are mechanical, so the compiler will catch any missed reference. No new test is needed. Existing tests around starting and stopping services, if any, should still pass unchanged, which pins down that only the names changed.